Some local variables in the Heteroptera field components have terse or inconsistent names. In the drag component the radius is just `r`, and the curve component calls its field `cb` where the others use `f`. I want clearer, consistent names so the components are easier to read and maintain, with no change in behaviour.

The drag field component reads a point `p`, a vector `v` and an optional double `r` from its inputs. When input 2 is missing, `r` falls back to `v.Length`. The component then checks that `p` is valid and that `r` is a valid double before it constructs `Field_Drag(p, v, r)`. Among these, the one-letter `r` is the least readable name, because it carries the meaning of radius and is used in a fallback, a validity check and a constructor call. I rename it to `radius` in all five places. The other short names stay as they are, since they match the point and vector convention and `f` for the field.

This is a rename only, so the order of GetData calls, the fallback, the early returns and the arguments to the constructor all stay the same. The curve field component gets the matching change: `cb` becomes `f`, so both components name the field they build the same way. No test should see any difference. At most, building the project and confirming that the drag field still takes the vector length as its default radius is enough.